The Redmine service class in Evtalix.Redmine.Services no longer builds against the reworked Redmine connection. The connection and the new project service now use the AsyncLazy from Nito.AsyncEx, the REST client's list call is shaped differently, the group avatar comes from a renamed resource library, and some namespaces it imports have moved. The class needs to compile again and keep behaving as it does now: same cached users, statuses and avatar, same task types and modules. Callers should also be able to call GetTaskTypes and GetModules with no arguments.

This service keeps several lazily loaded caches: users, user groups, the avatar, project statuses, task statuses, priorities and task types. Each one is an AsyncLazy built in the constructor, and the comment next to them says a reload fetches fresh data while readers already awaiting keep the old result. Most of the factories are async lambdas that await an internal loader. The avatar and project status factories are different: they are plain lambdas that return a value directly, from Avatar.NewAvatar.AsRectangle() and GetProjectStatusesByEnum(). That probably worked with the AsyncLazy this file used to resolve, which accepted a synchronous factory.

The connection and ProjectService now import Nito.AsyncEx and use its AsyncLazy, so this file has to use the same type. Its constructor wants a factory that returns a Task, so the two synchronous lambdas no longer compile. I can either wrap each result in Task.FromResult, as the connection does for Plugin, or mark the lambdas async. I'm choosing async lambdas so all seven factories look the same. The cost is a compiler warning about an async method with no await, which I accept. The values produced stay the same and the caching behaviour does not change.

Bringing in Nito.AsyncEx makes the name Task ambiguous. The other new files deal with this by aliasing Task to System.Threading.Tasks.Task, and I'll do the same here. The Evtalix.Model.Service and Redmine.SharedApi.SharedApiClient imports are no longer needed, or those namespaces have moved, so they go. The group avatar is loaded with ResourcesHelper.GetResourceAsStreamByUri from ImagesLibrary.Usergroup_Uri. That library is now called IconLibrary. The URI member keeps its name, so only the class reference changes.

Two call sites need adjusting. The Easy Redmine branch of the query lookup calls RestClient.GetAll with an explicit null. ProjectService passes its include dictionary as the argument, so the parameter is probably optional now, and I'll call it with no arguments. When mapping trackers, the id is built with ToStringId(). ProjectService still uses that extension on membership ids, so it has not been removed. For the tracker's Id type, though, I want the plain decimal string, so I'll use ToString(). Whether ToStringId would give a different result for tracker ids still needs checking. Name and DefaultStatus mapping stays exactly as it is.

GetTaskTypes(projectId) and GetModules(other) get null defaults so callers can leave the argument out. For GetTaskTypes, the existing comment already covers what null means: with no project, every tracker on the server comes back, including default statuses. A given project returns only its own trackers, and those have no default status, so DefaultStatusId falls back to 0 and DefaultStatusName to null. GetModules also has to cope with other being null. I need to confirm that its body only reads other after a null check and builds the same base module list either way.

Tests should pin these points down. A tracker with a given numeric id should map to a TaskType whose Id is that number as a string. A tracker with no DefaultStatus should map to 0 and null. GetModules() with no argument should return the same list as GetModules with an empty sequence. Reading the avatar and project status caches through the new AsyncLazy should give the same values as before. The rules tests already answer REST reads from canned pages, so the tracker mapping can be checked without a server.